Every time the asset bridge loader imports a glTF file, the scene tree that Godot generates is packed into a PackedScene and then left in memory. Repeated imports therefore keep leaking node trees. The temporary tree should be released after each load, whether packing succeeds or fails, and callers should still receive the same result.

Right now the loader calls doc.GenerateScene to build a node tree. It then runs EnsureTangents and ApplyPartMaterials over that tree and packs it with PackedScene.Pack. Once packing succeeds it optionally calls Describe and returns the packed scene. On a pack error it logs and returns the error code. The comment even says the tree is never freed. These nodes never enter the scene tree, so nothing ever owns them, and each load leaks an entire hierarchy. Pack serialises the nodes into the PackedScene, so the live tree isn't needed afterwards.

I'll put everything after GenerateScene into a try block and free root in a finally block. That covers the success return, the pack-failure return, and any exception thrown from EnsureTangents or ApplyPartMaterials. Adding Free calls at each return would be easy to miss and would still leak on an exception. GenerateScene may return null, so I'll use root?.Free(). Describe works on packed, not root, so freeing afterwards should be fine. A test should load the same file many times, check that the orphan node count doesn't grow, and check that the returned PackedScene still instantiates correctly.